When adding a profile in the Manage Profile List form, a failed database write goes unnoticed. The form clears the Application ID, User Id and Password fields as if the save worked, and no profile is stored. The user should see a "Failed to save profile." message, and the entered values should stay in the fields so the user can retry.

Today `buttonAdd_Click` calls `AddRecordSetting` and ignores whatever it returns, then clears the three text boxes. Inside `AddRecordSetting`, any exception from `conn.Insert` is caught and swallowed. The `conn.Close()` call sits inside the try block, so it is skipped on failure and the connection is left open. I'll make the catch return false and move the close into a finally block. I'll apply the same pattern to the sibling insert and delete helpers, so that every one closes its connection on both paths. The form then checks the boolean, shows "Failed to save profile." and returns before clearing anything. A dialog keeps the outcome visible to the user, and checking the return value fits the boolean the method already returns, so I prefer both over letting the exception escape.

The existing refusal test should be extended to drive a real failure. It fills in the password, then opens its own connection to SysazoDbSettings.db3 and runs BEGIN EXCLUSIVE so the insert cannot get a write lock. After clicking Add, it rolls back and closes the lock. The test should pin down three things: exactly one message with the exact text, textBoxAppId still reading "App1", and the settings table still empty.